Lookups into the shared string table are written under different, hard-to-read class and method names across the configurator code. One is a cryptic pair such as KEFBTINJQZ.LNALEDFFFO, and another is a class name that misdescribes what it does. Every call site, including the hierarchical node builder, should reach the table through one clear, consistent name, so the code is easier to read and search. The strings returned must not change.

In HierarchicalNodeBuilder, every literal comes from the string table by numeric ID, through the current lookup class's Get method. That covers the logger name (22122), the argument name for the ArgumentNullException when obj is null (22083), the substring that makes property reflection skip a property before its getter runs (22087), and the interface name passed to GetInterface to find collection-typed properties (22110). Other files reach the same kind of table through KEFBTINJQZ.LNALEDFFFO, a name whose meaning is unclear. I am moving all of these onto a single StringTable.Get accessor. In C# a call-site rename is the direct route. A wrapper or alias would keep both spellings alive, and the aim is to have only one.

The numeric IDs stay exactly as they are, so the accessor has to resolve each ID to the same text the old lookups gave. Several call sites rely on that exact text: the property-name skip filter, the GetInterface lookup, and the binding property name in the tree node's subscribe path. A different string there would silently change behaviour rather than fail. Every caller of both old names has to move, including files not touched here. Tests should check that, for these IDs, the accessor returns the same values as before, that null arguments still raise ArgumentNullException with the same parameter name, and that child-node discovery still skips and collects the same properties. Separately, the unsubscribe path unbinds ID 36523 while subscribe binds 36710, which probably needs its own look.